The generic summary exported for an exception-bearing startup or runtime failure is a long string written inline in the incident provider. Other startup reporting probably needs the same text. It should come from one shared place, so the wording cannot drift between paths and can be maintained once.

Right now OperationalIncidentProvider maps known event ids and categories to fixed summaries. When nothing more specific matches and an exception is present, it falls through to a hard-coded message about EvmeTec service startup or runtime failure. That message says previously accepted mail remains durable, points at Windows SCM and passive doctor, and states that no exception content is recorded. That last promise matters. If another startup evidence path phrases the same thing differently, operators see inconsistent guidance, and the "no exception content" promise could quietly diverge. I'll reference StartupEvidence.FailureSummary instead of the literal. I need to make sure that member exists and holds text equivalent to the current wording.

The switch order stays the same. The specific ids and the licence and certificate categories still win, and the final null arm still keeps unknown warnings from being exported. A test should pin that an exception with no matching id or category yields exactly StartupEvidence.FailureSummary. It should also check that the summary carries no exception message or type. The AdminClient rename of GetAsync to RequestAsync is separate tidying, because that helper also sends POSTs.